The random prime generator can return 1, because the primality check treats 0 and 1 as prime. It should only ever return real primes. Also, when the watermark pixel positions cannot be calculated, the error is shown but processing carries on. It should stop there instead.

`esPrimo` loops `i` from 2 up to `n/2` and returns true if no divisor turns up. For 0 through 3 the loop never runs, so all four count as prime, and the doc comment even says so. `GeneraPrimo` draws from `r.Next(1,100)`, which gives 1 to 99, and retries until `esPrimo` accepts the value. So 1 gets through as a "prime." I want the fix in `esPrimo` itself rather than changing the draw range in `GeneraPrimo`, because any other caller would inherit the same wrong answer. Returning `n > 1` after the loop rejects 0, 1 and negatives and still accepts 2 and 3. Both comments then need rewording. A test should show `esPrimo` rejects 0 and 1, accepts 2 and 3, and that `GeneraPrimo` never returns 1.

Separately, when the pixel calculation fails, the handler shows the MessageBox and calls `CambiaVisibilidadVariables(true)`. It then still goes on to `RedondeaPixeles` and `paso++` with the failed data. Adding a `break` after re-enabling the inputs probably leaves the enclosing switch or loop. I still need to check what follows it so the user can simply enter a new key and retry.